The analytics test for menu button presses does not exercise the real menu. It builds a throwaway template holding a single bare button, loads it as a view, and clicks that. So it only proves that some hand-made button logs an event. It does not prove that the buttons players actually press in the shipped menus (the splash screen's start button, then the standard menu's books button) report their presses. The test should drive the real UI and check that those presses are logged, in order, with their names and types.

Today the test boots the app to its menu, creates a "Menu" GameObject with a "PlayButton" child carrying a UIButton, loads it through ViewElement.Load under "Element Root", activates it and clicks it. It then takes the first "menu_button_pressed" event sent at pause and checks its button_type and button_name. That covers the logging hook but not the real scenes. If the splash or standard menu prefabs stopped routing through the logging path, nothing here would notice.

I want the test to boot with the real UI. I will give Boot an optional flag that also calls UIScene.Create after AppScene.Create, so the other tests keep booting as before. The intro has to be skipped, so I pass a pre-boot action that sets the intro-shown key in PlayerPrefs. That way the first screen is the splash and not the intro. The menus come up asynchronously, and the GUI camera's UICamera may still be disabled during transitions. So I wait with EngineLoop.RunUntil until the path resolves and that UICamera component is enabled, then click. I also assert that UICamera.Click returns true, so a click the UI swallowed fails the test loudly and does not turn into a misleading missing event. The paths are "Element Root/Splash(Clone)/Start Button" and then "Element Root/StandardMenu(Clone)/Books Button". The second only exists after the first press has moved the UI on.

The check should pin down that all menu_button_pressed events appear in order, exactly the start then the books button, and each has button_type "Button". Picking only the first event would hide duplicates or a missing second press. The properties live under e["properties"] in the sent payload, so I read them from there. I should probably confirm that the old test's top-level field reads were not relying on First flattening them.